Flies in the game scene are too small and hard to hit: the click collider is small and the head, wings and legs are tiny. When a fly is hit, the splash is a flat image that just sits there for a full second and then disappears, which feels static and slow. I want bigger flies with a hit area to match, and a splash that swells, fades out and is gone in about half a second. The scene should feel more responsive, and the target should be easier to hit.

Right now the scene builder makes `spray` as an empty parent object. It carries an `AutoHideDestroy` set to `destroy` with `time = 1`, and the visible image sits on a child called `splash`. So the puff never changes while it is alive: it shows for one second and is then removed. The fly prefab gets a `SphereCollider` of radius 0.35 and small box parts. The head sits at z 0.35 at 0.3 scale, the wings at ±0.3 at 0.4 wide, and the legs are 0.05 thick. A radius of 0.35 is a small target for a click game, and wings placed at ±0.3 with 0.4 width already reach past it.

For the splash I don't want to write a new animation component. `DeadEffect` is already used on the `deadEffect` prefab just below, and it exposes `time`, `moveUp`, `scaleOffset` and `rightOffset`, so it already does an over-time transform and probably a fade. I'll put the renderer directly on `spray` and add `DeadEffect` to it. It most likely works on its own object's renderer and transform, so a child renderer would probably not fade with it, and that is why the `splash` child goes away. Settings: `time = 0.5f`, `moveUp` zero so the puff stays where the fly was hit, `rightOffset` 0 so it doesn't drift sideways, and `scaleOffset` of half a unit on every axis so it swells. The `AutoHideDestroy` has to go. Otherwise two timers race, and its 1-second destroy would outlive the effect.

There are things to check in `DeadEffect` before I rely on it. Does it destroy or disable the object when `time` runs out? If not, faded puffs would pile up in the scene. Does it fade a per-instance material? If it changes a shared material, several puffs on screen would fade together, and so would the `deadEffect` prefab. What `Rend`'s last `true` argument means for that is unclear to me, so I'll read it. I'll also check that nothing else looks up a child named `splash`.

For the fly I'll enlarge everything by roughly the same proportion so it stays in shape. The collider goes to 0.5. The head moves to z 0.5 at 0.4 scale, the wings to ±0.45 at 0.6×0.35, and the legs get longer and thicker and move down to -0.4. The wings and head still reach past the sphere, by a bit more than before (the wings by 0.25 instead of 0.15), but the target is clearly bigger. `m_HeadMesh`, `m_FlyMesh_1` and `m_FlyMesh_2` keep the same wiring, so `Z3Actor` and the animation clips are untouched. Anything that spaces flies apart or spawns them near edges may need a look now that they are larger.

A test should build the scene and check a few things. The spray prefab has a renderer on itself and a `DeadEffect` with `time` 0.5, zero `moveUp` and `rightOffset`, and no `AutoHideDestroy`. After stepping past half a second, a spawned puff is gone and its scale has grown. The fly's `SphereCollider` radius is 0.5.